The statement-finishing code that qualifies field and variable references is hard to read and review. The helper it calls to merge a declaration line with its definition, and the members it reads from the field-info and variable-info objects, carry names that say nothing about what they hold, such as `_g607`, `_g2530`, `_g2564`, `_g328` and `Copyright_LorriVik_g196`. Anyone checking why a reference did or did not get a qualifier has to trace each member back to its declaration. I want these members to have descriptive names, with translation output exactly as it is today.

In `StatementFinisher`, two loops walk the fields and variables in scope and insert `qualifier + "."` before each match. For fields, the loop skips entries whose definition has `_g328` set. It then looks for `_g324` on the line and asks `_g1184.Copyright_LorriVik_g1196` whether this position really is a reference. For variables, the loop runs only when `_g328` on the variable info is false, and it passes a similar argument list to `_g1184._g1197`. Earlier in the file, two places call `_g187.Copyright_LorriVik_g196` to join a line with the lines that follow it. On success they store the rewritten line and decrement `j`, so the line is scanned again in its new form.

The logic is fine. What hurts is that almost every argument is an opaque member access. A reviewer cannot see that `_g2530` is an instance or scope name, that `_g2564` is a nesting level, or that `_g2562` is a deferred flag without jumping to the declarations. The variable info and the field info both use `_g2530` and `_g2565`, but in each type they play a slightly different role: instance name versus scope name, and parent names versus enclosing scopes. Sharing the names hides that difference.

My plan is a pure rename at the declarations, leaving the IDE and compiler to update every use. On the field info (`_g2557`), `_g607` becomes `Definition`, `_g2530` becomes `InstanceName`, `_g2564` becomes `NestingLevel`, `_g2565` becomes `ParentNames`, `_g1532` becomes `Members`, `Copyright_LorriVik_g2531` becomes `IsResolved`, and `_g2562` becomes `IsDeferred`. On the variable info (`_g2592`), the new names are `OriginalName`, `IsClassMember`, `ScopeName`, `NestingLevel` and `EnclosingScopes`. The join helper becomes `JoinDeclarationWithDefinition`. I could add comments at each call site or put readable wrapper properties beside the old members. Comments drift out of date, though, and wrappers leave two names for one thing. A rename at the declaration keeps a single source of truth.

I am keeping the scope bounded. The members reached through `Definition`, namely `_g328` and `_g324`, belong to another type and stay as they are for now. So do `_g1184`'s methods and `_g507._g532`. Renaming `_g328` on the variable info does not mean I rename the identically spelled member on the definition type. They are separate members, and I should not assume they mean the same thing. I also need to keep the argument order at both `_g1184` calls exactly as it is. With several strings and ints in a row, a slip would still compile.

Other files use the same types and helpers: the struct accessor code, the converter class that copies members, and other callers of the join helper. Those call sites must compile against the new names. The rename tool should handle them, but I still need to check for anything that looks members up by name at runtime, such as reflection, serialization or string-keyed lookups. Those would break silently. I also need to confirm that no public or serialized contract depends on the old spellings.

Since behavior must not change, the test is that the build succeeds and the existing translation outputs stay byte-for-byte identical. The cases I most want covered are these. A field whose definition flag makes it skipped must still not be qualified. A local variable matched by `OriginalName` must get the qualifier inserted once, and `j` must advance past the prefix so the loop does not match it again. A multi-line declaration must still be joined and rescanned through `JoinDeclarationWithDefinition`. If golden-output tests exist, running them before and after is the clearest proof that nothing moved.